The image drawing object in YAPP.DrawingObjects holds its bitmap in a field called `_bmf`, and its constructors take the bitmap as a parameter called `wbm`. Both look like leftovers from older bitmap types: the type is `BitmapSource`, not a BitmapFrame or WriteableBitmap. The names make the class harder to read and could mislead callers into thinking a specific bitmap subtype is required. The names should plainly describe what they hold, and behaviour should stay exactly the same.

Right now `Image` stores the `BitmapSource` in a private field `_bmf`. The first constructor takes a `wbm` parameter, assigns it to that field, and sets `_endPoint` from the bitmap's `Width` and `Height`, which are device-independent units, not pixels. The bounds constructor chains to it with the same `wbm` argument. The draw override passes `_bmf` to `DrawImage` over the rectangle spanning `_startPoint` to `_endPoint`. None of this is broken. The only problem is that `_bmf` and `wbm` hint at a frame or a writeable bitmap, while the declared type is the general `BitmapSource`.

I'll rename the field to `_bitmap` and both constructor parameters to `bitmap`, then update every use: the assignment, the end-point computation, the chained `this(...)` call and the `DrawImage` call. I considered naming it after the WPF type, for example `_bitmapSource`, but plain `bitmap` reads well and matches how the comments already talk about "the bitmap".

The field is private, so nothing outside the class can reference it. Callers that pass the constructor argument by name (`wbm:`) would break, so I still need to search the project for named-argument uses; probably there are none. No logic changes. Existing tests covering image placement and stretching should pass unchanged: with the plain constructor the end point equals the bitmap's DIP size, and with explicit bounds it matches the rectangle. No new test is needed for a rename.